The VISCA driver's exposure, focus, zoom, white-balance and gamma code is hard to read. The two brightness branches use leftover names like buf2 and data2. The white-balance and gamma setters take a parameter vaguely named msg2. The pan/tilt limit is wrapped in a pointless conversion. Values are squeezed through a 16-bit cast before being encoded. I want this tidied so names say what they hold and values go to the byte encoder as they are. Commands sent to cameras must stay the same for normal input ranges.

Right now the brightness path has two branches: CM60/CM70/CM93 and the SRG family (SRG, SRG360, SABER_X, SABER_IP20). Each declares its own buf2 and data2. Both branches return, so nothing else in that scope claims buf or data. The "2" suffix carries no meaning and makes a reader look for a first buf that isn't there. I'll rename them to buf and data, which matches most other command builders in the file. The white-balance and gamma setters call their enum parameter msg2. It is really the requested mode, so it becomes mode in the signature, the switch and the log line.

The second issue is the (ushort) cast in front of each convertHex2Byte call: SRG brightness level, iris, gainmax, focus level and zoom level. The cast quietly keeps only the low 16 bits. A negative or oversized value would be encoded as some unrelated nibble pattern and never flagged. Dropping the cast passes the int straight through. This only compiles if convertHex2Byte accepts an int, or has an int overload. I still need to confirm its signature before I rely on it. If it only takes ushort, this cleanup would require changing the helper, and that is outside what I want to touch here.

I'm removing the cast rather than keeping it or adding a range check at each call site. The cast hides mistakes instead of handling them. The helper is the one place that knows how many nibbles it emits, so it is the right owner of any bounds policy. For the 0 to 0xFFFF range the cast was a no-op, so the bytes sent should be identical as long as the helper treats an int the same way it treated the ushort. Outside that range behaviour now depends on the helper, and I should read how it masks or shifts. The pan/tilt code already allows up to 0xfffff for the newer models (BRCH900, SRG360, BRCX1000, CR_N500, CR_N300). That suggests wider-than-16-bit values are expected in places, which is another reason not to truncate silently.

In the pan/tilt section, maxVisca is set through Convert.ToInt32(0xffff), and 0xfffff for the newer models. Both literals are already int, so the conversion does nothing. I'll assign the constants directly; the values are unchanged.

Renaming a public method parameter is source-compatible for positional callers. It would break any caller that passes msg2: as a named argument. I don't expect that, but I'll search the solution before finishing. Nothing else should need to change. The iris-before-gain ordering, the concatData offsets (7 for CM-series brightness, 4 elsewhere) and the log text keep their current form.

Tests should pin the exact byte arrays for brightness on a CM-series and an SRG-series camera type. They should also cover iris, gain, focus and zoom direct commands at representative in-range values, including 0 and 0xFFFF, and check they match what is sent today. A test on white balance and gamma should confirm each enum value still picks the same template, and that unlisted values still fall back to Auto and CINEMA1 respectively. One more case should record what the encoder does with a value above 0xFFFF, so any later bounds decision is explicit.